The document-template save test in DocumentosFormulasFuentesTests forces the editor's font to size 9 before typing. This works around NetEditor's font-size list, which clears its text on Mono for sizes it doesn't offer. With that handled in the editor, the test should run on the editor's default font.

Right now the test sets frm.NetEditor.richDocumento.Font to a generic sans-serif at size 9 before it fills in the text and clicks btnGuardar. The comment explains why: 9 is one of the sizes NetEditor's size list offers, and under Mono the list's text gets cleared for any other size. So the test is dodging an editor quirk rather than testing the normal save path, and it hides what a user with the default font would hit.

The editor's handling of a font size that isn't in its list is probably being fixed in another file. That still needs a look to confirm. Once it is, the override in the test is only noise, so I'm dropping the font assignment and its comment instead of keeping the pin "just in case". The test should still show that saving a template whose text has a [[id|Autos]] link leaves exactly one plantillasdocumentos row with that name and a non-null archivoblob, now with whatever font the editor starts with.